Native sign and verify contexts are never released if the wrapper object is finalized without an explicit Dispose, so forgetting Dispose leaks native memory. The finalizer should free the native context just as Dispose does, matching the other PKI wrapper types.

Right now Dispose(bool) releases the native context only when disposing is true. When the finalizer calls Dispose(false), nothing happens: the handle is not passed to WeltanoPKICryptoFreeSign or WeltanoPKICryptoFreeVerify, and disposed stays false. Every undisposed instance therefore leaks its native context. The handle is a raw IntPtr owned by this object, not a managed object that may already have been finalized, so freeing it from the finalizer path is fine. The whole point of having a finalizer is to do exactly that. The same fix is going into TimeStamp, Smime, CertReq, the hash wrapper, the JWE wrapper, the store wrapper and SM9MasterKey, so I'm following the same pattern here.

The change is to free the handle whenever it is non-zero, whichever path calls in. The forSign choice between the two free functions stays as it is. I zero the handle after freeing it and set disposed unconditionally. An explicit Dispose followed by a finalizer run then returns early and cannot free the handle twice. A handle that is still zero also just marks the object disposed. The comment above the block needs rewording so it no longer says the finalizer leaves the handle alone. Tests should check two things. First, that a finalized, never-disposed object frees its handle, for both the sign and the verify context. Second, that calling Dispose twice frees the handle exactly once.